Offline rewards effectively never arrive. The reward period is so long (3.6e9 s, over a century) that no real absence earns anything. Players should earn a reward for each realistic stretch away, and the tests should describe time away in days.

The offline-reward tests back-date `MainData.role.prevTimeTick` by 7.3e9 seconds, because the code counts a reward period as 3.6e9 s. That looks like a unit mix-up: a real player is never away that long. The period is to become 60000 s. Once it does, the old back-dating would pay out a huge count instead of 2, so `J42_OfflineRewardFromTimeAwayThenDoubleByAd` and `QuitRecordsTheTimeAwayFromNow` need a realistic span. Two days, 2 * 86400 s, is a natural span that holds two full 60000 s periods and not a third, so the expected reward stays 2.

I write the span in days rather than as a raw number so the intent is readable. `prevTimeTick` is a float, so a current system time is stored coarsely, but the error should be far smaller than a period. A related edge case is a brand-new save. If its `prevTimeTick` were left unset, the first start would probably look like decades away and pay a large reward. So `MainData` stamps the current time at creation. The tests should pin three things: two days away gives 2, the ad doubles that, and quitting records the time so an immediate restart earns nothing.